The tier-loading loop in TournamentDatabase uses misleading names. The loop counter is called rangeIndex and each tier's share is called range, but these values are tier numbers and portions of the total. Renaming them to match their meaning makes the loop easier to read and maintain, and loading behaviour must stay exactly the same.

The loop walks up to five columns, from "Tier1" to "Tier5". For each one it reads a float with a default of 0 and adds it to total. It logs a warning if total goes past 1, stops at the first zero, and otherwise adds a TournamentTier built from the index, the value, and whether total has reached at least 1. The names rangeIndex and range suggest these values are bounds, but they are a tier number and a portion. The comments and the warning text already call them portions. I am only renaming, to tier and portion, so the names match the column names and the comments.

The logic does not change. The warning still fires before the zero check, and tiers beyond 100% are still added. A tier is marked last only when total is at least 1. Because nothing should change, the best check is a test on a table that sums to 1 and one that sums to less than 1. It should confirm the same Tiers list and last flags as before.